StartupTime does not survive a save and reload of the settings. A default of 23:30 local comes back shifted by the machine's UTC offset. It should read back as the same local time, as LastChecked already does, so the scheduled startup is not moved.

Right now StartupTime is a plain auto-property, so whatever DateTime goes in is what the serializer sees. The serializer probably writes it as a UTC instant and hands it back with UTC kind on load. A local 23:30 then reads back as the equivalent UTC clock time, which is a different wall time anywhere but UTC. LastChecked, just below, already avoids this by keeping a UTC backing value and converting to local in its getter. I'll give StartupTime the same shape rather than change the serializer or convert at load time. Every reader then gets local time regardless of how the value arrived.

Values with Unspecified kind are treated as local by ToUniversalTime, which matches how the default is meant. Equality on DateTime compares ticks only, so the differing kind is harmless. The test should run under a non-UTC zone such as Asia/Tokyo, save, reload and assert that StartupTime still equals today at 23:30.